Cloning a logic channel timeslot association table item fails or behaves wrongly when the item has no channel provider or no active channel condition manager set. Such items should still clone cleanly into an independent copy, with no change-notification subscribers carried over.

Today Clone always rebuilds the item through the full constructor, passing m_channel_provider, m_activeChannelConditionManager and the other fields. That constructor re-checks the condition against the manager as it is now. When either the provider or the manager is null, this probably throws or misbehaves, although the item itself is valid. Items built without those collaborators should still be cloneable.

I keep the constructor path for the case where both are set, because there the re-check is wanted and the existing comment describes it. For the null case I use MemberwiseClone. It copies every field as it stands and skips the condition check. It also copies the PropertyChanged delegate, which would leave the original's listeners subscribed to the copy, so I set it to null on the copy. One thing still needs a look: any mutable reference fields are shared after a shallow copy. A test should clone an item with a null provider and one with a null manager, check that each clone has the same field values and no PropertyChanged subscribers, and check that the path where both are set still behaves as before.